The shared lookup for localized messages and strings has moved to a new home, so this DigiKey parts-search dialog view model no longer compiles against it. It still imports and qualifies the old lookup for the "searching", "error connecting" and "no result" messages and the "all categories" breadcrumb text. It should use the new location and show exactly the same text in the same situations. It also carries a couple of imports it no longer needs. Without this, the dialog and the rest of the UI project cannot build.

This view model pulls every user-facing text from the old lookup. The search, category-search, apply-category and apply-filter paths each set `LockingMessage` to `ResourceLookup.Message.searching` before handing their callbacks to `OnlineBomApiHelper.ObservableDelayer.SetCallback`. The category loaders reset `BreadcrumbList` to `ResourceLookup.String.all_categories`. The result handler builds the breadcrumb as that same text followed by " > " and the first category. `validate_search_out` uses `error_connecting` when the result is null and `no_result` when a keyword search returns no products, and also in its other branch. All of these go through `Renrano_.Message`, and the file imports the `ResourceLookup` namespace.

The cause is that the lookup is being consolidated into a static class, `LM`, under `System`. The other files in the same effort call `LM.GetResource`, `LM.Message` and `LM.String`, sometimes fully qualified as `System.LM.Message`. Once `ResourceLookup` is gone, every reference here breaks. The fix is mechanical: replace the namespace import with `using static System.LM;` and requalify each use as `LM.Message.x` or `LM.String.x`.

The static import alone would in principle let me write bare `Message.searching` and `String.all_categories`, but I keep the `LM.` prefix. A bare `String` almost certainly collides with `System.String`, since this file probably has `using System;` at the top. A bare `Message` is too generic to read clearly next to calls like `Renrano_.Message(...)`. The qualified form also matches the other files. I'm assuming `LM` itself resolves here the same way `Renrano_` already does unqualified, probably through the `System` import, and a build will confirm it. I also drop `Renrano.Services.Advanced.Interface` and `Renrano.UI.Dialog.Dialog`, which this file appears not to use. That needs a compile check, because removing a using that quietly supplied an extension method or type would only show up as a build error.

The main risk is not the renamed qualifier but the members behind it. `searching`, `error_connecting`, `no_result` and `all_categories` must exist under the same names in `LM.Message` and `LM.String`, with the same text behind them. Other files cast raw numbers such as `(LM.Message)567` and `(LM.String)332`, so the underlying enum values have to be preserved exactly, not just the names. If they shift, those call sites silently show the wrong text.

Beyond this file, every other use of `ResourceLookup` in the project has to move at the same time, or the build stays broken. Some sites elsewhere reach the type as `System.ResourceLookup`, and those become `System.LM`. Any XAML or resource bindings that reference the old type by name still need a look, because the compiler will not flag them in the same way.

A test should pin down that behaviour is unchanged. `validate_search_out(null)` should return false and set `LockingMessage` to the localized "error connecting" text. A keyword response with an empty or null product list should return false and set `ErrorMessage` to the "no result" text. Starting a search should set `LockingMessage` to the "searching" text. After a category load, `BreadcrumbList` should equal the "all categories" text, and it should take the "all categories > first" form once the level limit is reached. Comparing these strings against what `Renrano_.Message` returned before the move is the simplest guard against a mismatched enum value.